At low sharpness settings, the LOD selector's sharpness scale becomes infinite or very large because its two thresholds collapse together. The scale and offset should stay finite and well-behaved for every sharpness value, so patch selection doesn't break at the low end.

`UpdateSharpness` doubles `sharpness` and derives `low` as max(2, value − 0.3) and `high` as max(2, value − 0.1). It then divides 1 by `high − low`. Above 2.3 the gap is 0.2, but both thresholds are clamped independently. Between 2.1 and 2.3 the gap shrinks toward zero. At or below 2.1 both are exactly 2, so `sharpnessScale` is infinite and `sharpnessOffset` is not finite either. The existing comment even admits the guarantee only holds above 2.3.

I will keep the clamp on `low` and define `high` as `low` plus 0.2. The width then never depends on the clamp. Above 2.3 this gives the same values as before. Below it, `high` sits at 2.2 rather than following value − 0.1. A test should check that `sharpnessScale` and `sharpnessOffset` are finite for sharpness 0, 1.05 and 1.1. It should also check they are unchanged for something like 2.0, up to float rounding.